The DataAccess table controllers, this document category one among them, no longer build against the current contracts. The `Finanzmanager.Controller` namespace they import causes trouble. `Table` is ambiguous. `TableManager.InsertLine` now takes its new-ID argument differently. The table interfaces have gained column-update members that the controllers don't provide. I want the project compiling again so the new data-access tests can resolve every controller over a fresh SQLite database.

Right now this controller imports `Finanzmanager.Controller` and refers to a bare `Table` when it calls `TableManager.InsertLine(..., out lNewID)`. Inside the `Finanzmanager.DataAccess.Controller.Table` namespace the name `Table` probably resolves to the namespace, not the type. So I'll drop the stray import and alias `Table` to `Finanzmanager.Contracts.Publictypes.Database.Table` at namespace scope. I'll use an alias rather than fully qualifying each `new Table()`, which keeps the call sites unchanged. `InsertLine` now expects its ID argument as `ref`, not `out`. `lNewID` is already initialised to 0, so switching to `ref` is valid and needs nothing else. I should still check that the new ID is actually written back on success.

The table interface apparently requires `UpdateColumn` and `UpdateColumns(Dictionary<string, object>, string Where)`. Document categories have no caller for them yet, so I'll implement both to throw `NotSupportedException` rather than guess at SQL semantics. The same set of fixes has to go into the document, account category and booking category controllers, and the regular booking controller needs `Model.` qualification where its type names collide. A test should insert a document category and read it back through the container-resolved controller, which would confirm that the ID comes back through `ref`.